Several local variables in the map view code have names that say the wrong thing. In the tile drawing loop the column index, the pixel X and the pixel Y are named so that they look swapped: a "Y" name holds a column and an "X" name holds a pixel position. In projectile setup a scale factor is called `sqrt`, and the tooltip rectangle is called `yPos`. This makes the drawing code hard to read and easy to break when someone edits it. The names should say what each value holds. What the code does, and what appears on screen, must stay exactly the same.

The tile drawing loop now keeps three counters whose names don't match what they hold. `TY` is set from `storedUL.X`, goes up by one per column, and is passed as the first (x) argument to `map.getVisited`, `getSeen`, `getTilePic` and the other lookups, so it is the tile column. `TX` starts at `-storedOffset.X` and moves by `TILE_PIXELS_H`, so it is the horizontal pixel position. `PX` starts at `-storedOffset.Y` and moves by `TILE_PIXELS_V` once per row, so it is the vertical pixel position. Next to these sits `Y`, the tile row, which is named correctly. Reading `getTilePic(TY, Y)` next to `drawPic(..., TX, PX, ...)` makes it look as if x and y are mixed up, when they are not.

I want the names to line up with what they hold. The tile column becomes `X` to pair with the existing `Y`. The horizontal pixel becomes `PX` and the vertical pixel becomes `PY`. `PX` is already in use for the vertical pixel, so every use has to move together, and I can't do this as a blind find-and-replace. `PX` must first be renamed to `PY` in every place. Only then can `TX` become `PX` and `TY` become `X`. The places to cover are the declarations, the per-row reset, the per-column increments, the row increment, every `drawPic` and `drawUnseenTile` call, and the hand clipping of the black `maxRect` for tiles the team has not visited. That clipping is the place where a mistake would quietly change behaviour. For example, comparing the wrong variable against `paintRectangle.Width` or `Height` would clip black tiles along the wrong edge, so I'll check each of the four conditions against its axis.

Two smaller names are also wrong. In the projectile setup, `sqrt` holds `PROJECTILE_SPEED / Math.Sqrt(j*j + k*k)`, not a square root. It is the factor that scales the direction vector to the projectile speed, and having a local called `sqrt` right beside `Math.Sqrt` only adds to the confusion. `speedFactor` says what it is. In the tooltip code, `yPos` is a full `Rectangle` that spans the screen width, with height equal to the text height plus 10 pixels. It is used both as the fill area and as the centring area, so `toolTipBand` fits it better.

I'm keeping this to renames. I could restructure the tile loop, for example by computing pixel positions from `x` and `y` or by pulling the clipping into a helper. That would change more than the naming problem calls for and would make the change harder to check. The comment in the loop points out that the outer and inner loops use `DISPLAYED_TILES_H` and `DISPLAYED_TILES_V` crosswise. Renaming doesn't touch that, and I'm leaving it alone here, because mixing a behaviour change into a rename would hide it. The existing comments still read correctly with the new names, and the German `nicht gesehen` and `nicht visited` markers stay as they are.

Nothing else should need to change. All of these are locals inside their methods, with no fields or signatures involved, so no callers are affected. The compiler will catch any use I miss, since each old name disappears, except for `PX`, which keeps existing under a new meaning. That is why I'll check every `PX` and `PY` by hand.

A test should show that nothing observable changes. Rendering a map view with a mix of visited-and-seen, visited-but-unseen, and unvisited tiles, at non-zero `storedOffset`, should give the same frame as before. That includes the clipped black rectangles at the left, top, right and bottom edges. A projectile aimed 3 right and 4 down at speed 10 should still step by (6, 8) per frame. The tooltip band should still span `SCREEN_PIXEL_H` and be the text height plus 10 pixels tall.